Several small faults need fixing together. The update check reads the version from the download page badly. A page saying "10.12" is read as "0.1". A page with no dot, or with a dot first, makes the check give up without a word. The check should take the first "major.minor" number on the page, and skip quietly if there is none.

Some translations are wrong or swapped:
- Japanese address lines 1 and 2 are swapped.
- The French text for the public-section address is wrong.
- The Italian word for font is wrong.
- The Italian first-name and last-name labels are swapped.

When no webcam works, users are never asked to choose between postcard and e-card.

The update check reads the whole page body into a string and finds the first '.' with IndexOf. It then keeps three characters starting one before that dot. This only works when the major and minor numbers are each one digit. A body of "10.12" gives "0.1". A body with no dot makes IndexOf return -1, so Substring gets -2 and throws. A body whose first character is a dot also throws. The surrounding catch swallows both failures, so the check silently stops. Whatever comes out is then compared with version_number using StartsWith.

I want to take the first run of digits, a dot, and more digits. A regular expression match on \d+\.\d+ does exactly that. It handles multi-digit parts, and it ignores a leading "v" or any other text before the number. When nothing matches, Value is the empty string. Every version_number starts with "", so the new-version branch is skipped without any exception. I considered keeping IndexOf and scanning outward for digits, but that is more code for the same result.

One thing to keep in mind: NewVersion is still constructed with s before the StartsWith test, so on a miss it gets "". I should look at what that constructor does with an empty string. While I'm here, I'll close the StreamReader and the response right after ReadToEnd, so the connection isn't held open until collection.

The webcam setup and the ECARD OR POSTCARD section sit inside one try. Its catch shows "Video device not supported." with the exception details. Any device failure therefore jumps over the card-type choice entirely. I'll end the try right after the webcam menus, with the same catch and message, and let the card-type section run afterwards. That section already has its own try that shows e.Message, so it keeps its own handling. I am not trying to handle every webcam failure differently; the only goal is that the choice is still offered. One thing still needs a check: any field the card-type code reads must not depend on a webcam setup step that may have failed partway.

The translation table has several plain data mistakes:
- Langue[23, 2] and Langue[24, 2] carry 住所 2 and 住所 1, reversed against the English "Address Line 1" and "Address Line 2". They need swapping back.
- Langue[89, 1] says something about keeping a code to verify a card. That has nothing to do with "The public section is visible at this address:", so it should become "La section publique est visible à cette adresse:".
- In Italian, Langue[1, 3] says "Davanti", which duplicates Langue[4, 3]. It should be "Carattere".
- Langue[21, 3] and Langue[22, 3] have Cognome and Nome reversed against "First Name" and "Last Name".

Other files are being tidied in the same pass, disposing graphics objects and streams, so these changes fit that cleanup.

For tests, the version parsing is the part most worth pinning down. Bodies of "v2.5.1", "10.12", a body with no dot and a body starting with "." should give "2.5", "10.12", "" and "" respectively, with no exception. Reaching this logic probably means going through the network call, so a harness that feeds a fake body may be needed. Another test should force a webcam failure and assert that the video error message appears and the postcard/e-card question is still asked. The table entries can be checked with a few direct assertions on Langue indexes.